The elevated machine repair has no single end-to-end path yet. Its pieces exist: diagnosis, progress reporting and the repair journal. But nothing ties them into a run that refuses to act unless the machine still matches the diagnosis the user approved. We need that run. It must refuse outright when a protected process holds the port. It must record each phase as it goes, clear a stale or approved port owner, and repair the installation. It counts as done only when the machine is actually ready for the app. Any failure must be recorded and returned with an up-to-date diagnosis, so the app can show the user what is true now.

Today the repair engine offers a `Progress` helper that builds a `ServiceRepairProgress`. The evaluator can turn a platform capture plus the prior journal into a diagnostic report. Nothing, though, runs the repair itself from a request. The provisioner needs one entry point that takes the `ProvisioningRequest`, the `IServiceRepairPlatform` and the `IServiceRepairJournalStore`, and returns everything the caller needs. That is the report after the repair, the final progress, and the client registration mutation that `ApplyMachineRepairAsync` hands back. I'll bundle those three into a small result record rather than use out parameters or a tuple.

The first concern is approval. The user approved a specific diagnosis, and the machine may have changed since. So I re-capture and re-diagnose at the start, with the loaded journal and the current time from an injectable `TimeProvider`. The fresh diagnostic id must match `request.DiagnosticId`, compared with `FixedEquals`. If the id is missing or differs, I throw `approval_stale` and carry the current diagnosis with it. A "protected" port owner is never touched and is not retryable. A "foreign" owner needs the approved owner fingerprint to match the diagnosed one; a null diagnosed fingerprint is compared as an empty string. Otherwise I report `ApprovalRequired` with the new diagnosis, so the UI can ask again.

Once approval holds, I create an operation id and save a journal in the "diagnosing" phase. I save again before each phase that changes something: "stopping_owner" only when the owner kind is foreign, verified stale, or a stale registration; then "repairing_service"; then "verifying". I append completed actions as each step finishes. Stopping the owner records either `stop_approved_foreign` or `stop_verified_stale`. The machine repair records the service, hosts, URL reservation and restart actions. Journaling before each step matters: if the process dies mid-repair, the next diagnosis can see how far the operation got.

Verification diagnoses a fresh capture against a journal already marked complete. That temporary journal is not saved, so the evaluator judges the machine as it would look after a finished repair. If `IsReadyForAppActivation` says no, I throw `repair_failed` as retryable. Only then is the complete journal persisted, and the result carries 100 percent with the last completed action as its label. I considered trusting the platform's return from the repair call instead. But the diagnosis is the same test the app relies on, so it should decide success.

On any exception except `OutOfMemoryException`, I record the failure via `TrySaveFailure` and build a report via `CaptureFailureReportAsync`, falling back to the original probe. Both are probably helpers in this class and still need a look. A `ProvisioningException` keeps its code and its retryable flag; anything else becomes `repair_failed`. The save should be attempt-only so that a broken journal store cannot hide the real error.

Tests should pin down each refusal: a missing or mismatched diagnostic id, a protected owner (not retryable), and a foreign owner with no fingerprint or the wrong one. They should check that a stale owner is stopped before the repair and a missing owner is not. A repair that is not ready afterward must surface `repair_failed` with a fresh report. The journal phases should be saved in order, and the completed list should match what actually ran.